The geometry library's analytic surface constructors for sphere, cone, cylinder and surface of revolution (and, in other files, extrusion) no longer match how our creation code calls them, so the calls need updating. Every place that builds these surfaces has to be brought in line, so that the project builds and the surfaces come out exactly as they do today. Orientation, parameterisation, domain and spline conversion must stay the same, because tessellation, drawing and B-rep translation all depend on these surfaces.

Today the creation code builds an IwSphere from origin, axes, an IwPeriodicUVDomain and a radius. It builds an IwCone at the world origin with UnitX/UnitY and angles 0.0 to 360.0, an IwCylinder from origin, axes, radius, 0.0 to 360.0 and height, and an IwSurfOfRevolution over a periodic 0–360 by 0–360 domain. None of these calls passes the trailing boolean options that the library now expects. The extrusion constructor in the unifier likewise now wants one extra boolean. The fix is to pass those flags explicitly at each site.

I pass false for both flags on the analytic surfaces and false for the single flag on IwSurfOfExtrusion. My reading is that false keeps what the old shorter overloads did, but I still need to check the library's documentation of these parameters before relying on it. I could write a small helper that wraps each constructor with the defaults. I prefer explicit arguments at each call, though, so a later reader sees the choice where the surface is made, and each site can diverge if it ever needs to. Only the PureAnalytic and ApproxWithPureSpline branches change here. The PureSpline branches build through other routines and stay untouched, and the cone keeps sitting in the world frame as its comment says.

The same update has to reach every other caller. That includes the switch expressions in SurfaceCreation, including the ones that call GetSplineRepresentation. It also includes the periodic-domain cylinder, the BoundingSphere drawing code and the extrusion unifier, and I should search the project for any remaining old-style calls. A test should build each surface kind and check that points, normals and the UV domain at a few parameters match the values expected before the update. That pins down that false really reproduces the old behaviour.